Three screens in the iOS app misbehave when the user navigates around them. Opening the training menu so it jumps straight to a difficulty, then leaving and coming back, can fail, and it also hangs or breaks when the trainer's image cannot be downloaded. On a purchased training video, the buffering spinner does not reliably appear once the video loads, and after another screen is shown over the video and closed, the player controls stop following the player. The tutorial screen adds one more badge to the navigation bar every time it is opened. All three should behave consistently across repeated visits.

Starting with the training menu, TrainWithMeVC. When teleportScrolling is set, it takes `this._dataSource.TrainingSections.Max()` and reads `Row` and `Section` from the result. That only works if the set is non-empty and the index paths can be ordered by Max. On a fresh reappearance the set is probably empty, so the path comes back null and the code dereferences it. I will order explicitly by Section and then Row, take LastOrDefault, and add a null check to the existing condition (Row 0, Section above 0 and at most the goal count). That keeps the "last" path meaning without relying on a default comparison.

In the same controller's ViewWillAppear, the trainer button image is fetched with `GetByteArrayAsync` and then `t.Wait()`, which blocks the main thread until the download finishes. If the URL is unreachable, reappearing stalls on that wait. I will make ViewWillAppear async and await the request. I choose that over moving the fetch elsewhere because the method already decides when a refresh is needed, using the image's Description against the trainer URL. The old image should stay while the download runs and also when it fails. The trainer image view's assignments, including the loader.gif fallback in the catch blocks, currently run on a background task, so they go through InvokeOnMainThread.

For PurchasedTrainingVC, ViewWillDisappear removes every notification observer, but nothing adds them back. After another screen is presented over the video and dismissed, the load-state, playback-state, fullscreen, orientation and IAP notifications never reach the controller again, so the play button stops reflecting the player. I will set a flag when the observers are removed. The appearance method that runs before ViewWillDisappear will re-register all ten observers when that flag is set. That is simpler than moving all registration into appearance, and it leaves first-load setup alone. The teardown path already strips subviews and calls Dispose. It should call ViewWillDisappear(false) before Dispose, so observers and spinner views are removed there too.

The spinner check in PlaybackTimer only acts when both `_spinnerBackground` and `_spinnerView` are visible. Once one of them is hidden and the other is still showing, the timer stops updating them, so the spinner state probably goes stale. I will relax the check to either one being visible, still requiring both to be non-null.

In VideoVC, the ButtonBadge is a local that gets added to the NavigationBar and is never removed. Each push of the tutorial leaves another badge behind. I will keep the badge in a field and remove it from its superview in a new ViewWillDisappear override, after calling base.

The tests should cover each case. The menu test sets ScrollToTrainingDifficulty to 1, points the trainer ImageURL at an address nothing serves, and presents, dismisses and presents the menu again. It restores the URL in a finally block. The video test starts the host's main loop through reflection and posts LoadStateDidChangeNotification. After running the loop for 2500, it asserts that a visible image view shows spinner-width-background.png. It then presents and dismisses a screen over the video, taps the player_play.png button, and expects it to be Selected. Its finally block resets the loop's mainThread field and the synchronization context. The tutorial test pushes and pops VideoVC twice on one navigation controller and asserts exactly one ButtonBadge in the bar each time.